The loop that saves the current settings into every camera user set is copied verbatim into three settings plugins that finish CMOS calibration. Any fix or change to how user sets are saved has to be repeated in each copy, and the copies can drift apart. One shared behaviour is wanted.

Each of the three callers runs the same loop. It goes from 0 to EnumerationCount - 1 on the user-set selector and calls SetParameterValue(i). If that succeeds, it sends UserSetSave with SaveUserset, because the save goes into whichever set is selected. On the first non-SUCCESS status it logs "UserSetSave Failed: " with the status and returns, which skips the completion log. With a count of zero nothing is saved, but completion is still logged. I want one static helper in the Common utility class. It takes the camera handle, the selector feature and the save command value, and it returns a bool, so each caller keeps its own early return and completion message.

The helper has to keep the exact order: select first, then save. It stops at the first failure and logs the same message, so callers behave as before. A test should check that a zero count returns true with no commands sent. It should also check that a failed selection stops the loop before UserSetSave is sent, and that the first refused save returns false without touching later indices. Each caller's setup above the loop stays unchanged.